The shell component in the Grasshopper elements library takes only one mesh, colour, identifier and cross-section per solve. Its descriptions, though, promise that meshes are connected where their vertices meet and that colour, identifier and cross-section follow the longest-list principle against the input meshes. The optional points input also behaves as a single point, yet it is described as a list inserted at the start of the node list. Users should be able to pass whole lists to these inputs and get connected shells from one component.

Right now the mesh, colour, identifier and cross-section inputs are all registered with GH_ParamAccess.item. The points input in the collapsed options unit is registered the same way. With item access Grasshopper runs SolveInstance once per item, so every mesh is handled alone. That means meshes can never be connected at shared vertices inside one solve. It also means a longest-list match of colours, identifiers and cross-sections to meshes never happens within the component. The resource strings already describe list behaviour, so the registration contradicts the documented intent.

The fix that matches the descriptions is to switch these five inputs to GH_ParamAccess.list. Keeping item access and relying on Grasshopper's own data matching would not work: shells from separate solves cannot be joined at shared vertices. The identifier keeps default_id as its default value. The optional flags on pManager[1..3] and on the points input stay as they are.

This is not just a registration change. SolveInstance, which is probably elsewhere in this file, must read these inputs with DA.GetDataList instead of DA.GetData. That likely means List<Mesh>, List<Color>, List<string> for identifiers, List<Point3d> for points, and a list of cross-section goos. It then needs to apply longest-list indexing itself. An empty optional list should fall back to defaults, as the existing comment says. I still need to check how the cross-section parameter type reads lists. Tests should check four things: two meshes sharing vertices come out connected, one colour applies to three meshes, a shorter identifier list repeats its last item, and empty optional lists use defaults.